The average resident balances report gets its average deposit figure from a transaction search whose mode is named for a cleared account ID, yet it passes the resident's entity ID. Deposits should be looked up by entity, consistent with the renamed TransactionList search modes, so the figure covers the resident's transactions.

In rptAverageResidentBalances, the average deposit is computed from a TransactionList loaded with DBFind in mode eClrAccountID. The argument it passes is _CurrentEntity.EntityID, along with StartDate and EndDate, and AvgClrAmount is then read from the result. The name eClrAccountID suggests an account-keyed lookup, which does not match the entity ID being supplied. Other reports and ucFundSweep are moving to clearer mode names such as ByEntityID_ALL, TransactionsByGUIDList and ActiveDepositsByEntityByDate. So the right move is to switch this call to ByEntityID_ALL and keep the arguments exactly as they are. I considered passing an account ID to the old mode instead, but that would change which records the report averages. The entity-keyed mode matches the value the code already has.

I should still check that ByEntityID_ALL applies the date range from the same positional arguments as the old mode. I should also check whether it returns every transaction type rather than only deposits, because AvgClrAmount would then average more than deposits. A test should use one resident whose transactions fall inside and outside the period, and pin the average deposit alongside GetAverageDailyBalance.